The MIB access check in CheckResultAccessMIB passes its buffers to the native printer library in an order that no longer matches what the library expects. As a result, values such as the MAC address and device description land in the wrong buffers. The call should line up with the library's current parameter order so that printer information read over SNMP is trustworthy.

CheckResultAccessMIB allocates six StringBuilder buffers named sysOID, sysDescr, hrDeviceDescr, sysName, ifPhysAddress and inetAddrIPv4. It hands them positionally to NativeMethods.Printer_GetInfo_From_Address, with null as the seventh. The declaration is being updated to name its parameters mac, sysOid, sysDescr, sysName, sysLocation, hrDeviceDescr and sysUptime, so the native side now fills MAC first and location fifth. P/Invoke only matches by position. The current locals therefore receive the wrong data: sysOID would hold the MAC, hrDeviceDescr would hold sysDescr, and so on. Nothing would report the mismatch.

I'll rework the locals to mirror the new signature exactly: macAddress, sysOID, sysDescr, sysName, sysLocation and hrDeviceDescr. The inetAddrIPv4 and ifPhysAddress buffers go away. The uptime slot stays null, as the seventh argument already is. Each buffer keeps its 3100 capacity. Only the integer result is returned, so the swap mostly matters for correctness and for any later use of these buffers. Other callers of Printer_GetInfo_From_Address still need a look for the same positional mistake. A test should check that each buffer receives the matching field, for example that macAddress gets the MAC.